The line-strip draw node for compute particle systems has no test coverage. It takes a structured points buffer, a material and a position attribute, and draws them as lines. It is meant to build one entity whose mesh binds the points buffer directly as a vertex buffer and draws it as a line list covering every point. It should also give the material the line geometry shader once. Because nothing checks this today, a regression in it would only show up visually. I want a test that pins the behaviour down, including what happens when the element count changes between frames.

The existing compute tests in this class drive a structured buffer resource, a compute stage and a compute system through repeated updates, then assert on the produced resources. The one just before checks a texture's description and element counts. None of them exercise the draw side. The LineStripEntity node turns the particle buffer into something Stride renders, so I want it driven through the same host setup. Ideally the test uses the same resource, push stage and system.

I plan to update everything across three frames with element counts of 1000, 1000 and 2000. The repeated 1000 catches a node that rebuilds its entity on every update. The jump to 2000 catches a draw count that stays stuck at the first size. I collect the entity returned on each frame and assert that all three are the same instance, and that its name is "Lines", the name passed in. On the mesh entity held inside BufferToEntity, the draw should be a LineList with a DrawCount of 2000. Its single vertex buffer should be the very buffer the resource hands out through GetBuffer, not a copy. The material should be set.

For the geometry shader I clear RenderLog at the start of each frame and gather the shader sources that mention GSMain. Exactly one should appear over all three frames, which shows the shader is generated once and not on every resize. It should contain the signature taking a line of two inputs and writing to a LineStream. Checking the signature string, and not just "GSMain", ties the test to the line-expansion shader specifically.

The node's inputs I don't care about get null. The position comes from the particle Position attribute node, the material from Material_Fuse_C with defaults, and the bounds are a unit box. The internal field name on BufferToEntity is opaque and awkward, but it is the only handle on the mesh entity. If the node's internals get regenerated, this test will need that name updated. Some other test files also move to the project's own adaptive implementations, but this test needs no adaptive defaults of its own.